Party event scripts cannot veto party changes. A handler on an NWNX_ON_PARTY_*_BEFORE event that skips the event still sees the party action go ahead. Skipping a party BEFORE event should stop the change, as module scripts written for NWNX expect.

PartyService routes each party action through Before, which raises "NWNX_ON_PARTY_" + evt + "_BEFORE" via EventsPlugin.Signal and returns the result's Cancelled flag. Callers treat true as a veto. A script that vetoes calls skip on the event, and that probably sets the result's Skipped flag rather than Cancelled. So the party check reads the wrong flag and the veto is lost. The rest of the event plumbing, such as the set-experience event behind NwnxEvent.Before, already acts on a skip. Reading Skipped in Before brings party events into line with it.

I could instead make Signal also set Cancelled on a skip, or have the callers check both flags. Either would change what Cancelled means for every other event, so I am keeping the fix local to Before. After stays as it is. I still need to look at whether each caller raises After when the change is vetoed, and keep whatever it does now.

A test should show two things. A BEFORE handler that skips, for example, a leave keeps the member in the party. With no handler, or one that does not skip, the action goes through.